The structure-classification code guards the earlier high and low pivot indices against going negative, but the earlier `n < 4` check already rules that out. The guard hides this and would quietly compare a pivot with itself, so I want it gone.

After the early return for a null snap or `n < 4`, `lastHigh` and `lastLow` are each either `n - 1` or `n - 2`. So both are at least 2, and `lastHigh - 2` and `lastLow - 2` are never negative. The ternary fallback to the same index is unreachable. If it were ever taken, `h0` would equal `h1` (or `l0` equal `l1`). Then both `upTrend` and `downTrend` would be false, and a structural problem would silently come out as a CHOCH result instead of surfacing. I am removing the fallback and indexing `lastHigh - 2` and `lastLow - 2` directly. I am not adding a different clamp, because the invariant already covers it, and a bad index should throw rather than be masked.

The labels and branch logic stay the same. The reading of `lastHigh - 2` as the previous high probably depends on `isHigh` alternating. That, and whether `n` always matches the lengths of `prices` and `isHigh`, still needs a look. A test should cover `n` of exactly 4, with the last pivot both a high and a low, and check the BOS versus CHOCH results.